Two world-map tests set up the same scene step by step: team one marches in a captain's mass, and the mass window is opened from the team's state button. The only difference is the captain and team. This duplicated setup should live in one shared helper, so the tests stay short and stay in agreement.

Today both mass tests in WorldMapTests repeat the same nine steps. Each calls TeamOne(true), builds an ArmyAttackCity march with the same coordinates and timing, sets Mass to 1 along with CaptionId and CaptionTeamId, and pushes the armies. Each then waits until m_teamState[0] is active and WindowManager.UIFlag is clear, presses that button, and waits until UI_UnionGather shows two cards. The only values that differ are the captain id (20003 or 10001) and the captain's team (2 or 1). I'll move all of this into World as a helper that takes those two values.

The helper returns the army because the second test keeps using `gathering` afterward, while the first test can drop the return value. The helper should keep the exact wait conditions: the check on UIFlag stops the press from landing while another window is still up, and the two-card count confirms the window shows both the captain and the player. Each test's own assertions stay as they are, for example the CGetMassInfo check for (20003, 2).